The wind compass's display record is called OverlayOptions3. That name says nothing about what the record holds, and it is easy to confuse with the other numbered option types. I want it to have a descriptive name that says it is the wind compass view. Every renderer, host and CLI fixture that uses it should be updated to match, with no change in behaviour, so the rendering code is easier to read and maintain.

CompassRenderer takes the wind compass state as an in OverlayOptions3 in four places: GetPanelSize, GetScaledSize, DrawOverlay and ComputeArrowAngles. The record itself carries the WindReading, the Compact, Description, Heading and NorthUp flags, the car and north bearings in tenths, and the formats. Its doc comment already describes it as "what the wind compass draws", but the type name gives none of that away. It also sits beside OverlayOptions and OverlayOptions2, which belong to unrelated widgets. I'll rename the record to WindCompassView and move it with the rename.

This is a pure rename, so the members and their defaults stay the same. The compass renderer's parameter types change, but the field uses such as options.Compact, options.View and options.North10 and the layout arithmetic stay as they are. The other users need updating too. WidgetHost's display switch and its Wind case build the record. The CLI RenderContext holds the Background and Foreground fields and casts ForFixture's Display to the type. The same sweep renames three other numbered names: OverlayRenderer2 becomes WeatherRowRenderer, StandingsBuilder2 becomes RelativeBuilder, and the StyleFromIndex2 cache field becomes StyleFromIndexDelegate. A broader search for any remaining references still needs doing. No test should see a difference. The existing Wind and Wind-North reference images, along with the panel-size and arrow-angle results, should come out identical, and the project must compile with no old names left.